Mission 1's ring course is laid out so far down the runway line that a straight flight through it cannot finish faster than the 20-second default best times. A genuine win should start right after take-off and beat those defaults.

Right now `M1` places ring i at 800 + 250·i along the runway's forward axis, at 25 + 2·i above it. Even the first ring is well past the end of take-off, and each later gap adds another 250. A full-throttle straight run therefore takes far longer than 20 s. The best-time defaults are 20, so a real win probably never makes it into the list. I could raise the defaults instead, but then the best times would mean nothing and saved prefs could be affected. Teleporting the plane through the rings in tests would hide the real problem.

So I'll tighten the course to 100 + 20·i forward and 14 + 3·i up. The rings sit just beyond lift-off and still climb gently. I'm keeping the rotation, the 40×40×6 trigger box and the first-ring-only activation. A 40-high box centred at 14 reaches down to the ground, so a plane that is only just airborne still counts. The mission 1 test should fly it for real: start the mission, push the stick slightly, and wait for MissionAccomplished. It should then check that maxMission becomes 1, that m1t1 lies between 1 and 19, and that m1t10 stays 20.